The typewriter effect in the Typewriter script runs from a coroutine named Africa. The name says nothing about what the coroutine does, so a reader has to open the method to learn that it reveals letters. It should carry a descriptive name, with behaviour left as it is.

Right now OnTriggerEnter checks for the lowercase "player" tag and then starts the Africa coroutine. That coroutine sets in_room, waits 0.25 s, assigns letter_sound to the AudioSource and reveals one letter every 0.1 s. Why it is called Africa is unclear, and it hides the method's purpose. I'm renaming it TypeLetters because the name matches the doc comment's description of revealing letters one at a time. It is private, so the only caller is the StartCoroutine call in OnTriggerEnter. I'm passing the coroutine's IEnumerator, not a string name, so the compiler will catch any caller I miss. The project has no string-based StartCoroutine("Africa") calls to chase, but a quick search is still worth it. I'm probably doing this alongside other naming cleanups, such as StopEnemy's parameters and ChangeRoom's offset variable.

Two quirks stay exactly as they are. The comparison still uses the lowercase tag, and each trigger entry still starts a new coroutine even while one is already running. I won't add a guard here, because that would change behaviour. Since this is a pure rename, a test only needs to confirm that entering the trigger with a "player"-tagged object still starts the typing sequence with the same timing and sound.